When the recipe list is fetched again, the otogami score tables keep the values from the first load. If the server changes a recipe's monster number, name, rank, cost, protect flag or registration date, the client keeps showing the old data. A refetch should refresh every recipe's stored fields, so the score screen matches what the server currently returns.

Right now the loop over recipe_list writes each field into the _Otogami_Score_DATA dictionaries with AddIfNotExists. That call keeps the stored value when the key already exists, so any recipe_id that was loaded before is never updated. A second fetch silently throws away the server's newer values. The fix is to make every per-field write overwrite. The project already uses that pattern elsewhere, writing to an existing key through the indexer and catching the failure, but I would rather use AddOrReplace in one call than copy that try/catch. The same switch also belongs in the battle and normal result handlers and in the world stage tables, so the whole project treats a refetch the same way.

There is one edge case. sort_otogami_id still uses plain Add, so an id that is already in the list gets appended again on a refetch. This change does not fix that, so duplicates there still need a look. A test should load a recipe list, then load it again with changed rank, cost, name, protect and regdate for the same recipe_id. It should then check that each dictionary holds the second set of values and that new ids are still added.